A mail can already carry a submit box link and a ticket button, and with several recipients the user picks who the ticket button is for. What does not work is giving two recipients a ticket button each in the same mail. Both buttons should stay separate in the body, each should clearly show which recipient it belongs to, and each should get its own ticket when the mail is sent. Today that case is not handled or covered. It matters because a mail to two people should let each of them submit separately.

The current test, LinkAndTicketButtonAreResolvedAtSend, drafts a mail to one recipient with Draft(Other) and clicks only btnInsertSubmitboxLink. It then checks that the sent HTML contains a submit link and matches a submit-ticket link, and that exactly one ticket was created. The next test covers several recipients, where the user picks who the single button is for. Nothing yet checks a body that holds two ticket buttons for two recipients. The send-time resolution probably assumes one button, so a second button may get folded into the first, share its ticket, or lose its recipient. That is the code I need to check and fix so that each button is resolved on its own.

I'm widening the existing test rather than adding a separate one. It is the only test that sends and reads the resolved HTML, and it already sets up the submit box and the ticket count. It now builds the mail by hand with Other and Reader as recipients and a subject, inserts the link, and then adds two ticket buttons through btnInsertSubmitboxTicketLink. To choose each button's recipient it goes through the SelectSubmitTicketRecipientForm picker. That step goes into a small helper, PickTicketRecipient, so both buttons are added the same way and each waits for the form to close before moving on. The click is posted rather than run inline because the picker is modal.

The test should pin down several things. Each button sits in its own table block. The two ticket ids differ. The first block contains Other and the second contains Reader, which checks both the order and that each button shows its recipient. The ticket count goes up by two. The regex stops at the first closing table tag, so nested tables inside one button would break the match, and I need to keep the button markup flat. Picking the same recipient twice is a separate case that this test leaves open. The file probably needs System.Linq for Cast and Select.